The RTSP transport value that means "any transport allowed" is named Default. That name reads like "whatever the library picks" and not like "TCP, UDP and UDP multicast all permitted". The value should carry a name that says what it means, so callers and the setup control read clearly. The setup control's round trip must keep behaving the same.

In the setup control, DisplayParameters checks all three boxes (TCP, UDP, UDP multicast) when parameters.Transport equals RTSPTransport.Default. CaptureRTSPParameters starts from Default and only builds a flag combination when at least one box is unchecked. That way all three checked comes back as the same single value. The behaviour is fine, but the member name Default hides what it means, which is that every transport is allowed. I am renaming the enum member to Any. That is clearer than adding an alias, which would leave two names for one value. The rename has to happen in the enum itself and in every place that refers to Default, probably in the parameter defaults and in the FFmpeg option mapping too, and I still need to check those.

Here I only swap the name in both methods and in their comments. The round-trip logic stays exactly as it is. A test should pin down that a mixed transport such as TCP | UDP survives the trip through the control. It should build the control from parameters, call UpdateControl, edit the URL, and call Apply. Then it should check that the transport, the other RTSP fields such as the UDP port, and the open timeout come back unchanged.